The scalper view rebuilds its drawing resources from the current theme palette each time the theme is applied. That covers the centered-text format, the info grid pen, and the info and position-info brushes. The old objects are simply overwritten and never released. Every theme switch or re-apply therefore leaks GDI handles, and a long-running trading session can creep toward the handle limit. Re-applying the theme should release the previous resources, so handle usage stays flat no matter how often it runs.

The theme-application routine in the scalper reads ThemeManager.Current2().ThemePalette. It then unconditionally assigns fresh objects to _centerFormat (a StringFormat), _infoGridPen, and a set of SolidBrush fields: _infoGridBrush, _infoBackBrush, _infoLabelBrush, _infoValueBrush, _buySellBackBrush, _buySellTextBrush, _noPnlBackBrush and _noPnlTextBrush. Nothing disposes the previous instances. On the first call the fields are probably null, but every later call orphans live GDI+ objects. Those are only reclaimed whenever the finalizer gets around to them, and that is the leak.

The smallest fix is to dispose each existing object right before it is replaced, guarded by a null check so the first run still works. I could cache objects and only recreate them when a palette color changes, but that needs per-field comparison logic, and this path is not hot enough to justify it. Disposing in place keeps the existing structure intact and is easy to review. The risk is that something still holds a reference to a disposed brush. These fields look private to this class, though, so the next paint should pick up the new instances. I still need to check that no paint runs in the middle of the rebuild and that nothing else shares these objects.

Other resources in this method should get the same treatment, such as anything RebuildPriceSteps allocates, and any fields set between the hunks I am touching. The control's own Dispose should release these fields as well, which still needs a look. A test should apply the theme repeatedly and assert that the process GDI handle count stays stable. It should also check that the first apply, with null fields, doesn't throw.